In the achievement screen's build method, the local flag that picks between the two achievement presentations is called `realm`, but it is true for the Perfect Guardian achievement, not for the "Realm Secured" one. Because of that, every branch reads backwards: the "Realm crest unlocked" text sits on the false side of a check named `realm`. The catalog local is also named just `d`. Please rename both so the code says what it means. The screen must look and behave exactly the same; this is purely about readability, so the next person editing it does not get misled.

Right now `Build` sets `bool realm = kind == AchievementKind.PerfectGuardian;` and branches on it many times. When it is true the screen uses the teal accent "95ddd8", the dark "101e25f5" backdrop, the title "A Perfect Legacy", the gold-legend blurb and "Perfect crest unlocked". When it is false it uses the warm "e6bd70" accent, the title "Realm Secured", the "realm stands because you stood for it" text and "Realm crest unlocked". So the name gives the opposite meaning. Anyone reading `realm ? "A Perfect Legacy" : "Realm Secured"` would guess the strings were swapped. That guess invites a "fix" that would actually break the screen.

The cause is only the name. The comparison is correct and every ternary picks the right side for Perfect Guardian. So I won't touch the logic, swap any branches or negate the condition. I'll rename the flag to `perfect`, which matches the enum value it tests and the "Perfect" wording in its true-side strings. I thought about dropping the local and comparing `kind` inline each time. That would repeat the enum comparison at every branch and add noise, so a well-named boolean is better. I also thought about a switch or lookup on `kind`, but there are only two presentations right now. That is a bigger restructure than this readability fix needs.

The same pass covers `var d = App.I.Catalog;`. It feeds `Achievements.MissionsWon`, `Achievements.MissionCount`, the star denominator `d.Levels.Count * 3`, and the maps-cleared count. A single letter hides that this is the game catalog, especially next to the `LevelDef level` lambda. I'll call it `catalog`. Both renames stay local to `Build`, so no other member or file depends on them. I still need to check that `perfect` and `catalog` don't clash with any field or property already on `AchievementScreen`. A clash would shadow it or fail to compile in a confusing way.

I have to rename every use, or the build breaks, or worse, an old reference resolves to something else. The flag appears in the accent colour, the dim backdrop colour, the title, the description label and the reward label. The catalog appears in the three stat lines, including twice in the maps-cleared expression. The `compact` flag, the comments about the 710 px safe-area threshold and the "x / 60" star note, the `AchievementCrest` setup and the `celebration` branch all stay exactly as they are.

There are no real edge cases, since behaviour must not change. The one risk is a partial rename, which the compiler catches. The other is a slip that swaps a ternary's arms while editing, which it won't catch. So I'll check each ternary keeps its true arm (teal, "A Perfect Legacy", "Perfect crest unlocked") paired with the new name.

To test this, I'd build the screen for `AchievementKind.PerfectGuardian` and for the other kind. I'd check that the title label reads "A Perfect Legacy" or "Realm Secured", that the reward label reads the matching crest text, and that the dim rect colour and accent are the expected values for each. The stats should read the same mission count, `Levels.Count * 3` star total and maps-cleared count as before. If such checks already exist, they should pass unchanged. If not, a quick manual look at both achievement screens would confirm nothing moved.